Printing a report from the admin tool ignores the printer the user picks in the print dialog: the PDF job always goes to the machine's default queue. The job should land on the printer chosen in the dialog. Separately, exporting to Excel before any report has been loaded crashes; it should instead produce an empty export without an exception.

In the print path the code exports the table to a PDF, reads the file back with File.ReadAllBytes, and writes those bytes raw into a job. It opens that job on LocalPrintServer.GetDefaultPrintQueue(), though a dialog `pd` is already in play. So whatever queue the user selects there is thrown away. The fix is to take `pd.PrintQueue` and call AddJob on it. I'd rather not build a new LocalPrintServer lookup by name, because the dialog already gives me the PrintQueue object and that also covers network queues. The raw-bytes approach and the comment about unchanged PDF bytes stay as they are; only the comment's wording about the target queue needs updating.

In the Excel branch, CollectionViewSource.GetDefaultView(grdInfo.ItemsSource) returns null when ItemsSource has not been set, meaning no report has run yet. Reading `view.SourceCollection` then throws. A null-conditional hands a null TableLists to dataToPrint. I still need to check that GenerateReport handles a null list by writing nothing rather than throwing. Tests should show that a print job reaches the dialog-selected queue and not the default one, and that Excel export with no loaded report completes without an exception.